The podium check is copied into several discipline test classes, and the copies have already drifted apart. Two of them check both where each figure stands and which medal pose it shows. The luge, slalom and Super G class only checks where each figure stands, so a wrong pose there goes unnoticed. Another discipline test class is about to be added and would need yet another copy. I want a single podium assertion that every discipline test uses. It should check the stored medal, the placement and the gold, silver and bronze poses the same way everywhere.

Right now each discipline test class has its own private static podiumShows. The copies in the ski jumping/freestyle/figure skating/archery class and in the cross/cross country/speed skating class are identical. Each waits up to 6 seconds for gb.podium to become active, then checks GameScene.medal(gameName) against the expected medal. It maps "Fiete", "Hein" and "Hinnerk" to the podium's CharacterFrontal figures. For each of the three places it checks that the figure sits at p.positions[i] and plays the "gold", "silver" or "bronze" pose. The luge/slalom/Super G copy leaves out the pose check entirely. So the same call means less in one class than in the others, and nobody reading a test would expect that.

The real cause is duplication. Every new test class gets a fresh copy, and the copies drift. The new biathlon/curling/ice hockey/short track class would be a fourth one. GameScene is already the static helper all these classes share: they call GameScene.medal and GameScene.make. I'll put one public podiumShows there and delete the private copies. The pose check in the existing copies goes through each class's own anim helper, and that helper stays local to those classes. So the shared version reads skeletonAnimation.state.GetCurrent(0).ToString() directly, which is what anim does anyway. I'll keep the name and parameter order, so every call site only gains the GameScene. prefix.

I could instead give the shared helper an optional flag to skip poses, to keep the luge/slalom/Super G class as it was. I'd rather not. Dropping the pose check there looks like an oversight, not a decision. After this change those three tests also assert poses. That is a real tightening: if the podium gives a figure the wrong pose in those disciplines, those tests will now fail, and that is the point.

I'm also raising the wait for the podium from 6 to 8 seconds. It's a single shared bound now, so it has to suit the slowest discipline that uses it. A little extra slack costs nothing when the podium shows up early, because runUntil returns as soon as the condition holds. The "podium not shown" message stays the same.

Beyond moving the helper, every existing call in the three classes has to be switched over, including the archery case that checks a second round with another seed. The new class should use the shared helper from the start. GameScene needs the Xunit and collections usings for Assert and Dictionary, which probably still needs a look. The existing discipline tests pin the behaviour down: the same podium orders as before, with poses now checked everywhere. Luge silver with Fiete in the middle, slalom bronze and Super G gold are the cases that newly exercise the pose check.